In the send-defect-report window, the Add button turns on as soon as either a device or a defect is picked. That lets a user submit a report with one of the two still empty. The button should be enabled only when both a device and a defect are selected.

Right now `_defectTreeView_SelectedItemChanged` enables `_addButton` whenever `SelectedDefect` is non-null. `_deviceComboBox_SelectionChanged` does the same whenever `SelectedDevice` is non-null. Neither handler checks the other selection, and neither ever turns the button back off. So picking only a defect, or only a device, enables Add. The add path reads both `SelectedDevice.Id` and `SelectedDefect.Id`, so clicking Add with one of them empty probably fails on a null.

The fix is to have both handlers set `IsEnabled` from one condition: `SelectedDevice` and `SelectedDefect` are both non-null. That covers the edge cases too. A selection cleared to null now disables the button, and the order of selection no longer matters. A separate helper seems unnecessary for one expression.

The button's starting state in XAML or the constructor still needs a look, so the window doesn't open already enabled. A test should check that Add stays disabled with only one selection, turns on with both, and turns off again when either is cleared.